When an IFC enumeration value such as IfcBSplineCurveForm has no value set, writing it to STEP throws because getStepParameter calls value.toString() on null. An unset enum attribute should be written as the STEP null marker "$", so that exporting a model with optional, unset enum fields does not fail.

Right now getStepParameter in both IfcBSplineCurveForm classes goes straight to the flag handling. With b true it builds the wrapped form, for example IFCBSPLINECURVEFORM(.CIRCULAR_ARC.). With b false it builds only the dotted token. Both branches dereference value, so an unset instance throws. toString in the same class does check for null, which makes the asymmetry look like an oversight. An unset enum in STEP is simply an absent optional attribute, and the standard encoding for that is "$".

I'll add an early return of "$" when value is null, before any flag handling. That way neither branch needs its own check. The "$" also belongs outside the typed wrapper: IFCBSPLINECURVEFORM($) would be wrong. The same guard is going into the other enum classes, such as IfcRoleEnum, IfcProfileTypeEnum and IfcDamperTypeEnum, and their comments should say that unset gives "$". A test should check that an unset instance returns "$" for both true and false, and that a set value keeps its current output.